When a night's enemy wave is spawned, the spawner can hang the game. This happens when the chosen spawn distance puts most or all directions outside the world, for example near a corner or edge. The spawning should give up after a reasonable number of failed attempts rather than loop forever.

Right now the wave spawner picks one distance for the whole wave. It then loops enemiesAtDay times, choosing a random normalized direction each time. When the resulting position is out of the world, it logs a warning and decrements i, so the same slot is retried with a new direction at the same distance. The retry has no bound. If the player stands where the circle at that distance lies mostly or entirely outside the world, the loop can run for a very long time or never end, and each miss also spams the log. I could also re-pick the distance or clamp the position, but that changes where enemies appear.

The minimal fix is to count misses across the whole wave. The decrement is allowed only while misses stays below ten times enemiesAtDay. That gives roughly ten tries per enemy on average, pooled, so one hard slot can borrow from easy ones. Once the budget runs out, the out-of-world slot is skipped and the wave spawns fewer enemies. A test should place the player so that every direction falls outside the world, and check that the method returns with no enemies spawned. It should also check that a normal position still spawns all enemiesAtDay.